On Mono, opening a JPEG, BMP or a PNG without alpha leaves the picture box blank. The box takes the picture's size and the size labels update, but nothing appears on screen. Opened pictures should be visible whatever their pixel format. The test for opening a picture should catch this: today it only checks sizes and counts, and it builds a picture that is not 24-bit.

LoadImage takes Img, sizes PictureBox1 to Img.Width and Img.Height, and goes on from there. On Mono, a 24-bit image shown in a picture box of exactly its own size is not painted. Decoded JPEGs, BMPs and alpha-less PNGs are all 24-bit, so the common case fails. My fix is for LoadImage to replace Img with a new Bitmap made from it. That copy is 32-bit, which Mono draws. It happens once per load, so every later use of Img works on the copy. I prefer this to special-casing formats or changing how the picture box sizes itself, because it keeps the rest of the loading path as it is. I still need to check that Img is not used by anything that expects the original format.

The existing test cannot see this bug. App.Plain makes a default Bitmap, not a 24-bit one, and the asserts only check sizes, the "4 x 3" label, the NumericUpDown maxima and one rpole entry. I will make Plain build a Format24bppRgb picture and raise the size to 40 by 30, so there is a real interior to sample. After Application.DoEvents, I copy the box's screen area into a bitmap and assert that the centre pixel is the sample colour (10, 100, 250). That pins down what users actually see. The expected rpole[10] becomes 1200, all 40 × 30 pixels, which is probably the histogram count for the sample's red value.